The typed around-me leaderboard request for the CLAN_RANKING_QUARANTINE leaderboard cannot be sent properly today. It lacks the request type and the leaderboard short code. Constructing it should produce a ready-to-send request aimed at that leaderboard, without callers supplying the short code themselves.

The class AroundMeLeaderboardRequest_CLAN_RANKING_QUARANTINE derives from GSTypedRequest and already overrides response creation so the typed AroundMeLeaderboardResponse_CLAN_RANKING_QUARANTINE comes back. It has no constructor of its own, so nothing passes the request type name "AroundMeLeaderboardRequest" to the base. Nothing sets "leaderboardShortCode" either, so the server cannot tell which leaderboard is meant. Most likely GSTypedRequest expects the type name through its constructor, which is what makes the parameterless form broken.

I'll add a parameterless constructor that chains to base("AroundMeLeaderboardRequest") and calls request.AddString("leaderboardShortCode", "CLAN_RANKING_QUARANTINE"). Putting this in the constructor, rather than in a setter, means the request always targets the leaderboard its name implies. Sibling leaderboard request classes probably follow the same pattern and are worth checking for consistency. A test should build the request and assert that the underlying data carries the right type name and short code.